In the daily race the ghost craft never gets going. The manager places it, dresses it, gives it its run and launch delay, and starts the ghost's clock, but the ghost craft itself is never told to launch. It just sits at its start position while its time runs down. Separately, when a daily is lost and the summary screen offers another try, the restart has no effect on the ghost: the ghost and the player's craft stay where they ended. The ghost craft should launch together with the player's craft, and a restart after a lost daily should send both back to their start places and give the ghost its run again. A restart signalled after a won daily should change nothing.

When a session opens, the manager checks whether a ghost is active: the saved GhostActiveKey value and the ghost state, combined in CompareBool 170. If so, it goes on to 307 and sends signal 279. If not, it sends 284 and goes to 67. Nothing on the true path sends anything to HovercraftGhost that would start it moving. The launch delay does reach it through SendSignalFloat 66, but the craft graph only acts on that delay once it is launched, and it listens for "LaunchHovercraft". So the ghost craft has its delay and never uses it. That is the first fault.

My fix is to send "LaunchHovercraft" to HovercraftGhost on the ghost-active branch of 170, before 307 and 279. It goes through a plain SendSignal node, so the ghost craft runs its own launch and waits out the delay it was given, the same way the manager waits on 154 before the ghost's time starts. I'd rather reuse the craft's existing launch path than drive the ghost's body from the manager, because the craft graph already owns the launch delay and the movement.

The second fault is the restart. DailySummary sends "GhostActiveRestart" as a bool signal: true after a lost daily, false after a won one. The manager has no receiver for it. The manager already has a deferred reset, 335 False leading to 62, which returns the ghost and the craft to their start places and hands the kept run on again. So the restart only needs to reach Relay_False_335 when the signal's value is true. I'll receive it with a uScript_ReceiveSignalBool on the same owner connection, 314, that the existing 313 handler uses. The new handler compares the signal name with CompareString 72, then checks the bool with CompareBool 73. A false value, from a won daily, stops at 73 and does nothing.

I'll keep this as its own handler instead of folding it into Instance_OnReceiveSignal_313, so that 313's logic stays as it is. The handler does write the shared local_Signal_System_String, which still needs a look to confirm nothing in 313's path relies on that string surviving between signals. The hooking helper is called from both places where 314 is wired up, and once with false where it is torn down. It removes the handler before it adds one, so wiring up twice cannot make the reset fire twice. It adds the receiver component if none exists and returns early on a null owner.

The three new nodes, 70, 72 and 73, must go into SetParentRebuilt so they get their parent like every other node. The ghost manager's lane-change switch string becoming "LaneChangesAllowed", matched by TrafficObjectAvoidance, is a related fix in the neighbouring pieces, not something this file needs.

The tests should pin down three things. First, in the daily scene, where the ghost now carries its own craft graph with its model under ModelObject, the ghost craft should actually move forward once its launch delay has passed. Second, after a lost run, opening the daily summary so that it signals a true restart should bring the ghost and the craft back to their start positions, with the ghost's run and time restarting. Third, after a won daily, the false restart should leave both where they are.